The test host's tap command doesn't behave like a real NGUI button in two ways. First, it sends the handler only to the named object. A real button's click bubbles up to its panel, so tapping a button whose handler lives on a parent does nothing useful. Second, it still fires on a button whose collider is disabled, which is how the game locks a button such as the bet arrow at its cap. Tap should reach the nearest parent with the handler and should refuse locked buttons. The host then needs to report "? locked <name>" instead of "no active object".

Today Tap finds the named active object and returns false only when there is none. It then sends the message straight to that object. Argument walks the object's MonoBehaviours and their base types up to MonoBehaviour, looking for a method of that name with exactly one parameter, and converts the string argument to that parameter's type (enum parse or Convert.ChangeType). This misses two things NGUI does. A click goes to the nearest ancestor that handles it, and a disabled collider blocks the click entirely. The bet test holds the right arrow until its collider turns off at the cap, then needs further taps to do nothing. A second right tap only works after a left tap first unlocks it.

I'll pull the reflection walk out into a Method helper that takes a parameter count, with a negative count meaning any. Argument then asks it for a one-parameter method and keeps its fallback of passing the raw string. Tap first refuses when the target has a collider that is disabled. Objects without a collider still tap as before. It then climbs the transform chain from the object upward and re-targets to the first object that has the handler, with any parameter count. If no ancestor has it, the original object stays the target, so the engine's own "no receiver" behaviour is unchanged. The search starts at the object itself, so a button that owns its handler keeps working. I considered SendMessageUpwards, but it would call every ancestor's handler. Resolving the single nearest one matches the button semantics.

Because Tap now returns false for two reasons, the host's tap command must tell them apart. If Find still locates the object, it prints "? locked" followed by the name; otherwise it prints the old message. The usage comment needs updating too. Tests should pin three things: a tap on a locked arrow changes nothing, a tap on a child button reaches its parent panel's handler, and the bet numbers after unlocking with a left step.